The SVG rendering code is hard to read and maintain because the shared helpers it leans on have names that say nothing about their job. A call that reads a numeric attribute, one that builds the stroke pen and fill brush, one that parses a transform and one that loads a linked image all have arbitrary-sounding names. Anyone tracing how a rect, circle, ellipse, line, path, image or text element is rendered has to open each helper to learn what it does. The helpers should be renamed to describe their actual purpose, with rendering output left exactly as it is.

Every shape handler in this file reads its geometry through ContextStream.ProcessSymbol, passing the node, an attribute name from childUrl.GetName, and a default. The x, y, width and height reads of the rect handler and the x and y reads of the text positioning code also use an overload with an out flag that reports a percentage, which the caller then scales against the output size. After the geometry, each handler other than the image handler calls ContextStream.SelectActivity with the stroke and fill names and a bounding rectangle, and gets back a PdfPen and a PdfBrush. The text code reads string values such as font-size, text-anchor, dominant-baseline, font-style, font-weight and text-decoration through ContextStream.RebuildTextFile, and turns strings into numbers with ContextStream.EditProcess. Image handling uses ContextStream.AddDialog on xlink:href. The transform on a text span goes through ContextStream.ExitServer.

None of these names describe the work they do. "ProcessSymbol" reads a number attribute. "SelectActivity" builds a pen and brush. "RebuildTextFile" fetches a presentation value. "EditProcess" parses a length or number. "AddDialog" loads an image. "ExitServer" parses a transform. The same opaque names appear in the sibling SVG files, for clip-path resolution, opacity reads, use-element reference resolution and the arc endpoint-to-center conversion. So the fix is to give the helper class and its members descriptive names and move every call site over at once.

I could instead add well-named wrappers and leave the old members in place. That would leave two names for each operation and invite new code to pick the wrong one, so a straight rename is better. I will keep the signatures as they are: the same argument order, the same defaults and the same out parameters. That makes each call site a mechanical substitution and means no caller's behaviour can drift. Both overloads of the number reader, with and without the percent flag, need to exist under the new name. The same goes for both forms of the length parser, since the opacity code uses the flagged form and the font-size code uses the plain one.

The private handler names in this file, such as HideMenuItem for circles, RebuildMethod for ellipses, RegisterDomain for lines, UncheckPage for images and OpenPartition for text spans, are just as misleading. I'll keep this pass to the shared helper surface so it stays reviewable, and probably rename those handlers separately. I'll also leave the path opacity handling as it is. That code reads stroke-opacity and fill-opacity and divides percentages by 100, and its comment notes that the enclosing state may already have applied the same attribute. A rename is not the place to change that logic.

Other code has to change in the same pass. That includes the helper class itself and the other SVG files that call clip-path resolution, opacity, reference resolution and arc conversion. The forms code goes through the same kind of cleanup for its FDF and XFDF reader types, their field lists and value accessors, and the save context's offsets. After the rename I need to search the whole project for any leftover reference to the old class, because anything missed will fail to compile rather than fail quietly.

Because nothing should change in behaviour, the main check is that existing SVG rendering produces identical PDF content before and after. A test should cover a rect with percentage x, y, width and height so that the out-flag overload is exercised. It should also cover a circle and an ellipse with stroke and fill, a line, a path with stroke-opacity given as a percentage, an image with xlink:href, and a text element with font-size, text-anchor, font-weight and a transform. Those cases pin down that every renamed call still reaches the same logic.